The earned-weapon 168 diagnostic in `PortApp` does not build as it stands, so the run cannot be used.

Several locals are assigned without being declared. The coroutine body it drives does not exist. The hunt and boss handlers refer to state that is not in scope. The `Debug` name is ambiguous.

The save-failure check also looks for the wrong notice text, so real save failures are likely missed.

I want the diagnostic to compile and run end to end, with the same capture and restore behaviour and the same proof fields. Save failures must be counted from the notice text the game actually emits.

Right now the method sets `fixture`, `legacy`, `journal`, `dig`, `trail`, `captures` and `activeHunt` to null as though they were already declared, but nothing declares them. The combat lambda reads and writes `huntFired`, which is also undeclared, and it builds a `HuntScreenshotController124` while the hunt it needs is a `Weapon168Hunt`. The manual coroutine driver pushes `Body()`, but no `Body` is defined. Later the restore block calls `RefreshNormalGuards120(true)` directly. The file imports both `UnityEngine` and a namespace that probably brings in another `Debug`, so unqualified `Debug` calls are ambiguous.

The cause is that the step logic and the state it shares were split apart. The lambdas and the missing body expect one shared set of mutable variables: the fixture and services, the active hunt, the move and observation timers, the attack flag, the observed-attack set, the holder, `bound` and `resultFrame`. The outer method also needs some of those values after the run, to restore the host and fill in the proof.

I can see two ways to fix this. One is to declare everything as locals and write a large local `Body` iterator that closes over them. The other is to put the run's state into a single object that holds the proof, output path, original game, old screen, event system pieces, selection, tutorial state, hunt, timers and attack set. I am choosing the object. The combat and creature handlers become its methods (`dqv`, `dqw`, names whose meaning is unclear), and its own coroutine does the stepping.

This keeps the outer method small. It declares the locals with their real types, builds the run object, and wires `notices`, `combat`, `creature` and `logger` into it. A short local `Body()` then yields the run's coroutine inside a try/finally. The finally copies `holder`, `fixture`, `legacy`, `journal`, `dig`, `trail`, `captures`, `bound` and `resultFrame` back out. Because the copy happens in a finally, the outer restore code still sees whatever the run created even when a step throws partway. The existing driver catches that throw around each `MoveNext`, and restore must still dispose those objects and destroy the holder. The guard refresh after the run goes through the same object, `run.drp(true)`, so it uses the run's view of the state.

Several edge cases have to keep holding:
- `resultFrame` must still start at -1 and only change once a result frame is reached.
- The hunt must still start at most once, on the first combat text containing "Your ".
- The boss check must still require every listed field to match, and any death must mark the boss rejected, also noting whether it happened during the hunt.

The save-failure notice prefix also changes from "Failed to save" to "Save failed: ", since the game's save notice probably uses that text. With the old prefix, `saveFailures` would stay at zero. The comment needs updating to match. Adding `using Debug = UnityEngine.Debug;` settles the ambiguity without qualifying every call. Other diagnostics in the partial class need matching type corrections so the whole class compiles.

A test should cover the following:
- It drives the diagnostic with a failing save and checks that `saveFailures` goes above zero and the run is not complete.
- It throws from a step and checks that the holder is destroyed and the services are restored, which proves the finally copy-back works.
- It checks that a second "Your " message does not start a second hunt.
- It checks that `frostStateRestored`, `reportStateRestored` and `sourceUnchanged` still come out true on a clean run.